On a phone without a built-in barcode scanner, the collector's "Skanuj kod kreskowy" action does nothing: no scanner is offered, so a warehouse employee on an ordinary phone cannot scan an article's code. When the user explicitly asks to read a code and the device lacks a hardware scanner, the app should fall back to reading the barcode with the phone's camera and feed the result into the view just as a hardware scan would.

Today GetScanner asks VendoAppPlatformCore for its barcode scanner service and returns a BarcodeServiceScanner when there is one, null otherwise. So on devices without a scan service, every caller gets null, including the ones that pass confirmCodeRead, which is the user deliberately asking to read a code. I'll keep the service path first and only, when it is absent and confirmCodeRead is true, resolve IPhoneScanner through VendoDependencyManager and wrap it in a small private IScanner adapter. I keep the camera off for the non-confirm case because the camera is modal: probably it would pop up at moments the user never asked for.

The adapter maps IScanner onto IPhoneScanner: IsScanning passes through, Scan calls the camera's async Scan and passes the first code's Text (or null if there is none) to onResult, wrapping the bool in a completed task. It forwards onError and skipCheckingPermissions; enableJoystick has no meaning for a camera, so it is ignored. The returned task is discarded because IScanner.Scan is synchronous. Stop stays empty, since I'm not relying on any stop operation on the camera. If IPhoneScanner isn't registered, null is still returned as before. The collector test should pin this down: executing ScanCommand opens the ZXing scanner page, a CODE_128 frame fed to it leads to the matching article's rows in the view.